Saving the agent's tokens briefly leaves the token file with the permissions it inherits from the data directory. Only after the file is moved into place are its permissions narrowed. The token file should never hold any content, even for a moment, under anything but its restricted permissions. Readers should still never see a half-written file.

Today the token-saving method encrypts the tokens with `ProtectedData` at `LocalMachine` scope and writes them to a `.tmp` file with `File.WriteAllBytes`. It then moves that file over `TokenFilePath` and only then calls `ApplyRestrictedAcl`. The existing comment admits the consequence: the final file holds the encrypted bytes under inherited permissions for a short time. `LocalMachine` scope is required because the wizard's administrator and the service's SYSTEM account both decrypt the file. That makes the file ACL the thing that limits access, so its ordering matters.

I plan to create the temp file as a `FileStream` with `FileShare.None` and apply the restricted ACL while it is still empty and held open. Only then do I write the bytes and move it. Within one volume the move should keep the ACL, so the final step needs no reapplying. Simply reordering to write, then set the ACL, then move would still leave the bytes under inherited permissions.

I still need to confirm that `ApplyRestrictedAcl` works by path while my own handle is open unshared. Share modes probably govern data and delete access but not `WRITE_DAC`, so it should succeed, but I will check. A stale `.tmp` left by an earlier crash is truncated by `FileMode.Create`, and its ACL is applied again.

Tests should pin down three things: the final file carries the restricted ACL, no `.tmp` remains afterwards, and `LoadTokens` round-trips the saved values.